When a visual tool is running, the small floating panel over the main form shows only the tool's name. The tool's options stay in their side panel, which may be hidden behind another mode's controls, so the user has to go looking for them. The floating panel should also hold the running tool's option control, unless the tool suppresses the float form or hides its options. The option control should go back exactly where it was when the tool exits. The panel should also appear inside the viewport in use, not somewhere off in a corner.

At present VisualToolFloatControl is just a label docked to fill a 180 by 24 panel. When a tool begins, it gets reparented into the owner form, made visible and brought to front. ExitShow clears `operation` and hides the panel. The tool's option control never moves; it stays in whatever mod control panel it was built into. Those mod panels sit on top of each other and only one is visible at a time, so a tool's options can easily be out of sight while the tool runs. Some tools, like the menu-only Boolean Stack, now get a real option control (the component panel's boolean control) instead of none, and that control would otherwise be buried.

To know which control to take, I'm relying on a `FloatFormOptionControl` property on the operation. It returns null when `floatingFormSuppressed` or `opControlHidden` is set, and otherwise returns `opControl`. So the float control doesn't need to know those rules itself. Inside the float control, I dock the label to the top at a fixed height of 24 so there's room underneath. Then a single method, HoldOptionControl, does the swap. It gives back whatever control it currently holds: it restores that control's saved Location and re-adds it to its saved parent. Then it takes the new control: it records the control's parent and location, removes it from that parent, puts it at (0, label height), and adds it. Finally it sizes the panel to max(180, control width) + 2 wide and label plus control height + 2 tall. Calling the same method with null from ExitShow handles the give-back, so both paths share one body.

I'm doing a reparent-and-restore rather than building a second copy of the option control. Copying would mean keeping the values in sync with what the tool reads when it evaluates. Moving the real control keeps one source of truth. The edge cases follow from that. If the same control is passed again, for example when Show runs twice for one tool, the method returns early so it doesn't steal from itself or lose the saved parent. A control with no parent is simply not returned anywhere. And the panel shrinks back to label height whenever nothing is held.

Placement is the other part. PlaceInView casts the owner to BaseAppForm and gets the AbstractGraphicWindow's `selectedPresentTarget.renderTarget`. It maps that control's client rectangle into the float panel's parent coordinates. If the panel's saved Location isn't inside that rectangle, it moves the panel to 10 pixels in from the viewport's top-left. Otherwise the preference-kept location is left alone. If there's no form, no graphic window, no present target or no parent, it does nothing. Moving the main control into `panelMainControl` is a related layout change elsewhere; whether it affects the coordinates here still needs a look.

A test should pin down four things. First, after Show with a tool that has an option control, that control's Parent is the float control and the panel height is the label plus the control. Second, after ExitShow the control's Parent and Location are what they were before. Third, a suppressed or hidden-options tool leaves the control untouched. Fourth, a saved location outside the viewport is clamped to its top-left offset, while one inside it stays put.